The cannon ball icon script parses texture names in an awkward way. It uses a one-letter field name, `t`, and splits on underscores with `"_"[0]`, which indexes a string just to get a char. The same split idiom appears in the dock crane collider script. The code should read clearly with no change in behaviour, so the texture-name parsing is easy to follow and maintain.

In `UpdateCannonBallIcon`, the field `t` is a `Texture2D` that holds two different things in turn. First it holds the cannon ball's main texture, whose name is split on underscores to get the ball number from the second part. Then it holds this object's own renderer texture, which is null-checked and split again so the third part can be compared against `ball_num`. The name `t` says nothing about either use, so I'm renaming it to `texture`. Every split is written as `Split("_"[0])`, which indexes into a string literal to produce the char `'_'`. Writing `Split('_')` passes the same char directly, so the resulting arrays are identical.

The length guard `textNameArr.Length < 3` and the comparison with `textNameArr[2]` stay as they are. The ball-number lookup `textNameArr[1]` also stays unguarded, so this is only a tidy-up. `MuelleColliderGrua` uses the same split idiom on `bagBallTexture`, and I'll fix it there too for consistency. Other scripts probably repeat it and are worth a search. A test should check that split results and icon reloading behave the same as before.